In SingleMenu, two local names say nothing about what they hold. `obj` in Awake is really the item canvas prefab, and `temp` in the lock-status loop is really a menu button. Anyone reading the menu setup and lock logic has to work out what these variables are. Rename them so the code describes itself. Runtime behaviour must stay exactly the same.

Awake loads "Common/ItemCanvas" through ResourceCache into a local called `obj`, instantiates it at Vector2.zero, and hides the result. _setLockKey walks buttonList with a loop variable called `temp`. For each one it builds the preference key from the button's name plus "RockStatus" and reads it with a default of 1. When the value is 1 it hides the child "RockImage" and makes the button interactable. Otherwise it shows the overlay and disables the button. Neither `obj` nor `temp` tells the reader what they are, and `temp` is especially misleading because it is the object the whole loop acts on. I'll rename them to `itemCanvasPrefab` and `button`.

This is purely a local rename. The resource path, the preference key string, the default value, the child lookup, and every condition stay as they are. That matters most for the key: it is built from the button's name, not from the variable name, so saved lock states are unaffected. No other file refers to these locals, so nothing else needs to change. No new test is called for. At most, a quick check that locked and unlocked buttons still show the right overlay confirms the rename is complete.